RTBManager still reports its real-time-bidding outcomes to the old ObveRia entry point. The ad layer's entry point is now the ConsoliAds singleton, and the networks and the RTB request code call it. RTB success and failure for interstitial and rewarded requests should reach the same object, or mediation never hears about these results.

Today RTBManager handles the bidding result for an interstitial or rewarded request in two places. It sets the scene's interstitialLoadState or rewardedLoadState to Failed or Completed. It then calls ObveRia.Instance.onGetRTBFail or onGetRTBSuccess with the ad type, the scene index and, on success, the CAScene. The entry point is now ConsoliAds, a MonoBehaviour singleton. RTBNetworkManager and the AdMob adapters switch to ConsoliAds.Instance, so RTBManager is left pointing at the old class. The fix is a straight rename of the receiver in all four calls. The arguments and the load-state updates stay exactly as they are. I am not adding an indirection or event layer, because every other caller uses the static Instance directly.

I still need to check that ConsoliAds actually defines onGetRTBFail and onGetRTBSuccess with matching signatures; the part of the new class I have checked so far does not show them. I also need to search the project for any remaining ObveRia references. The "ObveRia_Region" PlayerPrefs key is probably meant to stay, since renaming it would drop stored values. A test should fire a failure and a success per ad type and check the load state plus the single ConsoliAds callback.